A successful realtime probe in the list sync transport has no lasting effect. The comment says the probe runs until realtime is marked supported, but nothing marks it. So every request probes again, and push never turns on, even when the realtime transport can accept commits. After a passed probe, realtime should stay supported and push should switch on when the transport can take commits. I also want tests that fix how list fetches choose between a realtime answer and HTTP, and that check a 404 from HTTP still reaches the caller.

In `ListSyncTransport` the realtime path checks `_realtimeSupported`. If it is false, it calls `ProbeAsync` with a five-second timeout. A failed probe stores a retry time 30 seconds ahead in `_realtimeRetryAfter` and returns null. A passed probe only skips that branch and sets no field. `_realtimeSupported` stays false, so the next request probes again. `_pushSupported` is never set here either, so the later step that adds include_messages before high_water, which is gated on push support, probably never runs after a probe.

The fix is to record the result where the probe passes. I split the combined condition into an outer check on `_realtimeSupported` and an inner check on the probe result. The failure branch keeps the 30-second back-off and the null return. On success I set `_realtimeSupported = true` and set `_pushSupported` from whether `_realtime` is an `IListPushTransport`. Doing this right after the probe keeps the choice in one place, so no other code path has to test the transport's type. That is also the point where the code first knows the realtime side answers. Push support depends only on the transport's type, so setting it together with realtime support is enough.

On edge cases: a failed probe leaves both flags as they are, so a later probe after the retry window can still succeed. These fields are written without locks. Two requests probing at once would both write the same values, which looks harmless, but I should check how `_realtimeSupported` is read elsewhere. I also need to check that nothing else resets these flags in a way that conflicts with this.

For tests I add a `ListSyncTransportTests` class. It uses a counting `HttpMessageHandler` and a fake realtime transport whose `ProbeAsync` returns true and whose `ListHydrateAsync` returns a delegate's result under "data". One test fixes three outcomes of `GetAsync`. When the realtime hydrate answers, that answer comes back. When hydrate throws `TimeoutException`, the HTTP body comes back, with exactly one HTTP call. When hydrate throws `JsonException`, `GetAsync` throws `InvalidOperationException` and makes no further HTTP call. The point is that HTTP is a fallback only when no answer came, not when a garbled answer came. The other test uses a transport with no realtime side and a handler that returns 404. It checks that the exception thrown has `ExceptionHttpStatusExtensions.HttpStatus` equal to 404 and that HTTP was called once, so the capabilities lookup can fall back to legacy paging.

I still need to confirm the transport's current `GetAsync` already behaves as these tests expect, especially the `JsonException` to `InvalidOperationException` mapping and the 404 pass-through. Where it does not, that code needs changing too. The fake realtime transport is passed to the constructor as a second argument, so I also need to check that constructor overload exists.